The state-restoring method `DeserializeState` uses local names that say nothing. The result is called `flag`, and the type read back from storage is called `T`, which looks like a generic type parameter. A reader has to trace the whole method to learn what each one means. The names should make the purpose clear, and behaviour must not change.

In `DeserializeState` the boolean that holds the result of `ExceptionHandler.TRY_BOOL_CATCH` and gets returned is named `flag`. The `Type` resolved from the saved type string with `Type.GetType` is named `T`. That is easy to misread as a generic parameter, especially beside `Activator.CreateInstance(T)`. The comments around it already explain the behaviour: an unresolvable name returns false without adding a screen, and a type that is not a `GameplayScreen` makes the cast throw. So only the names get in the way. I'll rename `flag` to `deserialized`, because it records whether deserialization succeeded. I'll rename `T` to `screenType`, because it is the type of the screen being restored.

This is a rename only and stays inside the method. The null check, the cast, the reader handling and the error path that calls `ClearStateFile` all keep their logic. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed. Existing coverage of the true and false returns and of the unresolvable-type path should pass unchanged, and a build confirms nothing else depends on the old names.